When the order screen opens, its order row does not reflect the order. The row stays "ready" and shows no gem price, so the gem and ad buttons act on a wrong state. The row should derive its state and gem cost from the order itself.

Right now the row's setup stores the order, sets updateOrder, calls UpdateSliderView, and stops there. status keeps its default of -1 and CostTextTxt is never filled in, so the existing test has to set both by hand before pressing DemPassBtn. OrderManager now counts manual waits down by whole seconds instead of clearing them, so WaitTime is a real number of seconds I can read. I will set status from the order: 2 while WaitTime is above 0, 3 when Progress is below Value, otherwise -1. A running wait takes precedence over missing props. The cost text is the wait rounded up to whole minutes, (WaitTime + 59) / 60, which charges a gem for each started minute. I then call SetStatus so the visuals match. The doc comment on status also needs to describe these meanings.

SetStatus still needs a look to make sure it only reads status and does not reset the cost text. A test should give an order about 88 to 89 seconds of wait and check that the row shows status 2 and the text "2". With 1 gem, pressing the pass button should leave the wait in place. With 3 gems, it should leave 1 gem, set status to -1 and bring WaitTime to 0.